The helper that unrolls an object into a text listing uses terse local names (nm, things, o, val) that make the reflection logic hard to follow. Make it easier to read and maintain while keeping its output exactly the same.

The method currently stores the instance's type name in a throwaway local `nm` only to append it on the next line. In the array branch it casts the property value to `Array` as `things` and loops over it as `o`. The final branch reads the value into `val` before writing the "type, tab, name, tab, value" line. None of these names says what the value is, so a reader has to trace each one back to its source.

I'll inline the type name into the `AppendLine` call and rename the others to `elements`, `element` and `propertyValue`. This stays a rename only. The control flow, the `continue` statements, the recursive `UnrollObjectToString` call and its arguments, and the interpolated output format all stay as they are, so the result cannot drift. A broader restructuring of the reflection loop would mix behavioural risk into what should be a readability change, so I'm not doing it here. Because the names are all locals, no callers need updating. A test should take a sample object with a scalar property and an array property, and pin the exact string the method returns, so any change to the output is caught.